SearchJob exposes its search result as a static DataSet whose name reads like a string (sSearch). LoadOrder carries similarly misleading names: a grid column called Price that shows OrderID, and loop variables like i and tnbackNode. Readers misjudge what these hold, so the names should match their contents.

SearchJob stores the matching "Orders" rows and their "OrderLineItem" rows in a public static DataSet named sSearch. The s prefix suggests a string, and that misleads anyone reading LoadOrder_Activated, where the field is cleared and then copied into SearchDS. I am renaming it to dsSearch, which fits the other DataSet names. Because the field is public and static, every reference has to change together: the declaration, the assignment at the end of the search, the summary comment, each read and reset in LoadOrder, and this test.

While I am in LoadOrder I am also fixing the nearby names that mislead in the same way. Price becomes OrderID, because the column maps to OrderID. i, iback and tnbackNode become iSearchOrderID, iNodeOrderID and tnOrderNode. sNode becomes iNodeID, and its uses still need a look. Behaviour stays the same. The test still has to cover the case where a lowercased code finds exactly one order and one line item that belongs to that order.